The first-launch test looks for tutorial steps in the log by their instantiated object names, such as "1_2(Clone)". That ties the test to Unity's instancing suffix. Steps should be logged and checked by their plain names, as the tutorials declare them (1_2, CherryTree_1). This keeps the log readable as more tutorial steps are added.

Today the first-launch assertion finds the tip and cherry-tree entries by exact match on "host: the player takes the tutorial step 1_2(Clone)" and "… CherryTree_1(Clone)". It then checks their order against the level, tutorial and MainMapState lines. The "(Clone)" part is only the name Unity gives an instantiated prefab. TutorialScene builds its steps as named prefabs ("1_1", "1_2", "CherryTree_1"), and it is gaining many more: TaleMap_1, CollectionsScreen_2, LevelUp_3, Challenge_1 and so on. Tests for those should not all have to carry the suffix.

I want the host's step log to report the step's own name. The test then matches "host: the player takes the tutorial step 1_2" and "… CherryTree_1" exactly. IndexOf is an exact line match, so I still need to check where the host writes this line and make it drop the suffix. Loosening the test to a prefix or EndsWith match would be the other way, but it would let a wrong or doubly-suffixed name pass. The test should still pin down the same order: level < tutorial < tip < map < tree.